Several data upgrade steps wrap their FluentMigrator insert builders in casts to InsertDataExpressionBuilder that do nothing, and one lookup casts a query result to dynamic before reading RecordId. This noise makes the upgrade code harder to read and likely trips redundant-cast warnings. Tidy these spots so the code reads plainly, while every upgrade still inserts and returns exactly what it does today.

Right now the admin user-audit and user-role inserts build an InsertDataExpressionBuilder, chain IntoTable and Row, and then cast the whole chain back to InsertDataExpressionBuilder before reading Expression. The cast is only flagged as redundant if the chain already has Expression available without it, so it is probably a leftover from an older builder API. Likewise the record-id lookup casts data.First() to dynamic before reading RecordId; if Process already hands back dynamic rows, that cast is a no-op too. I will drop both casts here and do the same in the other upgrade steps that use the identical pattern, plus a few small tidy-ups elsewhere such as folding a temporary variable into its return and collapsing a split Alter.Table chain.

The risk is purely at compile time: if any builder call returned a narrower interface, removing the cast would fail to build rather than change behaviour, so a build is the first check. The dynamic one needs more care, because removing it could shift binding from runtime to compile time; I need to confirm what Process returns. Existing upgrade tests should keep showing the same rows inserted and the same admin role id returned.